When an object is animated again before its previous animation has finished, the earlier animation keeps running alongside the new one. When the old one ends, it sets the object's active state even though the new animation is still playing. For example, a coin flown a second time can vanish partway through its new flight. A new animation call on an object should replace whatever that object was doing, so the object keeps the state the latest call sets until that call's own delay ends.

Before starting the three coroutines, Animation tries to cancel any earlier ones by calling StopCoroutine on PositionTransform, ScaleGameObject and EulerGameObject. Each of those calls builds a fresh IEnumerator, though, and StopCoroutine(IEnumerator) only stops the exact enumerator that was started. So nothing is ever stopped. The earlier coroutines run to their end, wait their own delay, and then set the object active or inactive by their own visibleAfterTarget, on top of the newer call.

The fix is to keep the enumerators I actually start and stop those same objects on the next call. One Animations instance, reached through Instance, serves every caller, so StopAllCoroutines is out: it would cut off animations running on other objects. I'll key the stored enumerators by the GameObject and hold the three from the latest call as an array. On each call I stop the stored set if there is one, replace it with the new set, and start those. Dictionary needs System.Collections.Generic in the usings, which still needs a look. I also need to check whether the Interpolate tween made inside each coroutine keeps moving the object after its coroutine is stopped. If it does, the position, scale and rotation could still fight between calls. The header comment should say that a new call on an object stops the coroutines of its last call.

A test should pin down the timing. Animate a coin with a delay of 1, animate it again about halfway through, and check that it is still shown after the first flight would have ended. Then check that it does hide once the second flight ends.